The grass search waits a hard-coded five seconds after switching the grass panel to the Medio preset. That delay should follow the same settle time as the rest of the test code, so tuning it happens in one place. The grass locator's converted patch position also has an unclear name that hides that it is a world-space point.

After `GrassPanel.Select(GrassPreset.Medio)` the coroutine yields a `WaitForSecondsRealtime(5f)` before calling `FindGrassNear`. That bare number sits apart from the settle delay the file already uses, `Settle`, so the two can drift. I will pass `Settle` there. I still need to check what `Settle` holds, because if it is not five seconds the grass search gets a different wait. The comment above warns that renderers only exist after the mod is on and set to a preset, so the wait must stay long enough for them to spawn.

In `FindGrassNear`, `mean0` holds either `ir.transform.TransformPoint(mean)` or the raw mean. The raw mean is used unless it lies more than 300 units from a renderer that is not at the origin. Either way the result is treated as a world position. I will rename it to `world` and use it for both the ground-plane radius check and the returned `best`. This is a pure rename, so the strictly-greater tie rule and the 90-unit radius filter behave exactly as before. A test should confirm that the same renderer and position are picked as before.